The lookup list in the Gantt utilities throws "Found duplicate key for newly added object in LookUpList" when an item is replaced by another item that has the same key, for example when a calendar holiday entry is swapped for a renamed one on the same date. The same can happen on a Move. Replacing an item in place should simply update the lookup and not fail.

Right now OnCollectionChanged handles e.NewItems first. It computes each new item's key, throws if the dictionary already contains that key, and adds it. Only afterwards does it walk e.OldItems and call dict.Remove(GetKeyFromValue(value)). On a Replace where the old and new items share a key, the old entry is still in the dictionary when the new one is checked, so the duplicate check fires. A Move carries the same item in both OldItems and NewItems, so it probably fails the same way.

The fix is to process OldItems before NewItems. Then the old key is gone before the new key is checked. The duplicate check stays in place for real duplicates, so I'd rather reorder than weaken or remove it. Removing a key that was never recorded just returns false, so doing the removal first is harmless. A test should replace an entry in a calendar's holiday list with one for the same date but a different name. It should then check that there is no exception and that the schedule still skips that holiday, so the GetEnd result is the same as before the replace.